Two problems in the DALI action handling. When an action is copied, the PIR timer-disabled setting and the effect mood are lost. And in the generated Bralatix source for RGB outputs, the level slot gets a stale or wrong value instead of the action's configured level. Both should be carried through correctly.

In the copy routine, each property is assigned onto the new action through its SetValid setter, for example pirConnection, pirTimerEnabled and pirLightIgnore. pirTimerDisabled and effectMood are never assigned, so a copied action probably falls back to their defaults. I'll add them next to the other PIR fields, using SetValidBool for the flag and SetValidString for the mood, the same way the neighbouring fields are assigned.

In the RGB branch of the Bralatix generator, the array layout is [0] fade, [1] level, [2]–[4] RGB, [5] the sum of the state variables. That branch converts rgb.Wert to its components but writes lcLightLevelInt without setting it first, so it holds whatever an earlier branch left, or its initial value. I'll compute it in this branch from this.level.Wert with Common.DaliUtil.InverseDimmkurvePercentToDali before the lines are emitted. I assume that is the same percent-to-DALI conversion the other branches use, but I should check. Element [5] may depend on lcLightLevelInt, and it is built after this point, so I need to confirm the sum is computed after the new assignment.

Tests should check two things. First, a copied action keeps pirTimerDisabled and effectMood. Second, the RGB output line for [1] shows the DALI value that matches the configured level percentage.